The HEVC sequence parameter set parser reads a 3-bit field into a local variable named as if it held the sub-layer count, when it actually holds that count minus one. A comment explains this, but the name contradicts it, so anyone touching the array sizes, the padding loop or the value handed to the record can easily introduce an off-by-one. The variable should be named for what it really holds, so the code reads correctly on its own. Parsing behaviour must not change.

Right now the parser reads three bits after the parameter set id into maxSubLayers. That value is the count minus one, as the nearby comment says, and every later use relies on it being the minus-one form: the two present-flag arrays are sized by it, the flag loop and the per-sub-layer skip loop run while the index is below it, the two-bit reserved padding runs from it up to eight only when it is above zero, and the record is given it plus one. The logic is consistent; only the name is misleading. Someone reading "maxSubLayers + 1" or "new bool[maxSubLayers]" without the comment would reasonably think one of them is wrong.

I could instead add one at read time so the variable really is the count, but then every array size, loop bound and the padding condition would have to become count minus one, which means touching arithmetic in several places and risking exactly the off-by-one this is meant to prevent. Renaming to maxSubLayersMinus1 leaves every expression identical, matches the usual naming of the bitstream field, and makes "maxSubLayersMinus1 + 1" for the record read as obviously correct. The comment about the record getting it plus one can stay as is.

The zero case matters most: with the field at zero there are no flags and no reserved padding, and that must still hold, which it does since the conditions are unchanged. The name is local, so probably nothing elsewhere depends on it, though I should still check. Existing parsing tests should pass untouched; a good test pins that the record's sub-layer count equals the field plus one and that a stream with sub-layer flags set still yields correct fields after the profile-tier-level block.